Two things about tower upgrades feel wrong. First, the upgrade button stays disabled when the player's gold exactly equals the upgrade cost, so they need at least one extra coin before they can upgrade. Having exactly enough should be enough. Second, each level-up grants four free attribute points (HP, attack, attack speed, range), but these currently come out of the tower's unspent skill points. So the player ends up with fewer points to assign than the level should give. Level-up bonuses should leave the unspent point pool untouched, and saved data should reflect this.

In `ScrUIRightPanle.SetGold`, the button is disabled when `cValue <= GameData.Get升级需要的金币(...)`, so exactly the cost counts as too little. The comment there states this outright. Flipping the check to `<` enables the button at equality, and I will rewrite the comment to match. In `GameData`, the level-up routine raises `DataTrLever`, saves it, and then calls `AddDataTrHpSpot`, `AddDataTrAttSpot`, `AddDataTrAttSPSpot` and a fourth attribute adder, each with `cValue`. Those adders are the same ones the manual add-point buttons use, and each of them takes a point from the surplus. That is why a level-up currently costs four unspent points.

I could give level-up its own path that bypasses the deduction, but the adders are shared with the point buttons, which must keep deducting. The smallest correct fix is to credit `AddDataTrSpotSurplus(cTrID, 4 * cValue)` just before the four calls, so they net to zero on the pool. Scaling by `cValue` covers multi-level upgrades. Crediting first, rather than after, probably also keeps the surplus from dipping below zero midway if any adder checks it.

The tests need updating. The scene upgrade test no longer needs the extra coin. Starting at 10 gold, with a cost that looks to be 11, the upgrade must not happen. After the gold cheat it should cost 11 and show "9" unspent points and "99999999" gold. The attribute-assignment test starts from 9 points, so it has to click the attack button several more times to drain the pool to "0". The save test should expect `1 + 8` surplus points rather than `1 + 8 - 4`. Ideally a test would also pin down that gold exactly equal to the cost enables the button.